The away-EXP compensation offer no longer matches what the server sends. The compensate-exp message now carries, for each kind of missed EXP, only the amount and the number of days missed. The client still expects three ready-made offers with their EXP, reputation cost and cash cost.

The panel should again show the three ways to take the EXP back (free, x2, x3). Each option's EXP and its reputation and cash costs should come from the special config table and the days missed. When nothing was missed, no offer should appear.

Today `ExpCompensationComming` copies nine values from `UEGSS2CCompensateExpInfo` into the manager: `exp1`–`exp3`, `cash_cost1`–`cash_cost3` and `repu_cost1`–`repu_cost3`. It then sets `mHasOffer` and `mDirty` unconditionally. The message now carries an `infos` array, each entry holding an `exp` and a `days`, so the per-tier values have to be derived on the client. Everything downstream already reads `mExp1..3`, `mRepuCost1..3` and `mCashCost1..3`. I therefore want to keep those fields and only change how they are filled, rather than reshape the manager or its UI.

I plan to sum `exp` across all entries and take the largest `days`. My reading is that days count the same stretch of absence for every kind, so summing them would probably overcharge. The tiers come from `UEDataUtil.GetSpecialIDConfig().compensate_exp_info`:
- each tier's EXP is the summed EXP times `compensate_exp_ratio`, cast to long;
- reputation is `effort_value` times days;
- cash is `compensate_exp_item_num` times days.

`mHasOffer` becomes `exp > 0`, so an empty or null `infos` clears the offer instead of showing a zero offer. If the config is missing I return early. That leaves the previous state untouched and not dirty, which seems better than zeroing costs the player could then "buy".

The code indexes three tiers without checking the table's length, and that assumption still needs a look against the data. The message class and the config's `ExpCompensate` type have to carry these fields, and the class summary should describe the new source of the numbers.

A test should cover several things:
- two entries with different days, where the max days (not the sum) is used;
- each tier's ratio applied to the summed EXP, with truncation;
- costs scaling with days;
- null or empty `infos` leaving no offer;
- a missing config leaving the earlier offer in place.